The update tool's easy forms no longer build against the current SOLRITOR communication libraries. The bootloader protocol enum is no longer reached through its old namespace-qualified name, and the plugin manager no longer offers a parameterless way to get the device driver plugin. The forms need to compile and behave as they did before: reading the serial number only on TypeADvanced bootloaders or newer, and switching to the plugin driver.

Right now this form checks cDataStore.Instance.BootloaderProtocol against SOLRITOR.IO.eBootloaderProtocol.TypeADvanced in two places before calling cSerialPort.Instance.GetSerial. It also creates the plugin driver with manager.GetPlugin(), which has no arguments. With the updated libraries both of these fail to compile. The other forms are moving the same way: they drop the SOLRITOR.IO usings and compare against eBootloaderProtocol.TypeADvanced, and they pass an argument array to GetPlugin. I use the plain eBootloaderProtocol name and rely on the usings already in the file to resolve it. That still needs a check, because I can't tell which namespace now holds the enum. For GetPlugin I pass an empty object array, since the old call gave the constructor no parameters.

The behaviour has to stay exactly the same. The comparison remains >= TypeADvanced, so older bootloaders still skip reading the serial. The plugin path still closes basicDriver before it asks for the driver, and it still assigns DeviceInterface only when the driver is non-null. A build of the whole solution is the main check. A device test with an older bootloader and a TypeADvanced bootloader would confirm that the serial number is read only on the newer one.